When a client joins a networked level, the staged level-load data sent over is missing positional information. This covers water, oil and ooze locations, door and window positions (north-south and east-west), simple object positions, and shaking bushes. As a result, clients cannot rebuild those parts of the level to match the host. The host's full layout needs to reach clients during loading.

Today the fourth retrieval step, RetrieveLoadLevelStuff4, takes no arguments, so it has nothing to apply for these features. The fifth step, RetrieveLoadLevelStuff5, receives the simple object names but not where they sit, plus the lights-off indices, challenges, user seed, the characters-exceed flag and stock price. Nothing reaches it about shaking bushes. I want the server's arrays to travel with the calls that start these coroutines. The arrays are fluid tiles (water, oil, ooze), door positions, the two window orientations, simple object positions and bush shaking.

The positional arrays should be Vector2[] parameters alongside the existing ones. Each stage then gets its data in one delivery and is not waiting on some later message. The gotLoadLevelStuff4/5 guards stay at the top. Every caller and the RPCs that feed them probably need matching signatures; I still need to check those. A test should confirm the simple object names and positions pair up index by index, and that empty arrays are handled.